The payroll grid's pay code type check compares the grid's table name with `SU.Procedures.Select.ToString`. That expression no longer reliably produces the plain procedure name "Select". The check should again recognise grids loaded by the Select procedure, so pay code type validation runs for them.

In the payroll grid validation, the handler reads the table name of `suGrid1`'s DataView. It runs the pay code type lookup only when that name equals `SU.Procedures.Select.ToString` and the column is `PayCodeType`. Elsewhere, `SU.Procedures.Insert` now holds named members such as `spprEmployeeCustomReferenceInsert`, so `Procedures.Insert` acts as a container. `Select` has probably taken the same shape. If so, `ToString` on it either no longer compiles or no longer gives the bare word "Select", and the comparison silently fails. Other call sites in the project are being switched the same way, to `NameOf(SU.Procedures.Select)`.

`NameOf` gives the last identifier, "Select", at compile time, whatever `Select` is declared as. That makes it a better fit than hard-coding the string. It is also better than reaching into a specific member, because table names here are still the bare procedure name. I leave the `SU.Fields.PayCodeType.ToString` comparison alone, since the fields still look like ordinary enum members.

A test should load a grid whose table is named "Select" with a `PayCodeType` column. It should check that the lookup path is entered. It should also check that other table names skip it.